Opening and editing TOTAL report packages breaks in several ways on non-Windows hosts and with reports that have no namespace. A package whose report file is named "Report.xml" is rejected as having no valid data source. Setting a field that a form does not yet have throws instead of adding it. The ORDER form, workfile and signature nodes are written in a fixed namespace even when the report uses another or none, so later lookups miss them. Disposing a report leaves its extraction folders behind. These should all just work, and other code needs a way to reach the report opened last.

Here is what the code does now. Open lists the extracted folder with Directory.GetFiles(m_strTempDir, "*.XML"). On a case-sensitive file system that pattern misses "report.xml", so a valid package fails with "There is no valid data source file in zip archive." I'll keep the listing but filter on Path.GetExtension with an OrdinalIgnoreCase compare, which matches what Windows users already see. The zip extraction itself compares extensions ignoring case, so the two stay consistent.

When a field is missing, the setter builds a new TotalXmlField and calls Node.AppendChild on it directly. That node belongs to its own document, not to the report's, so AppendChild throws the "different document context" error. The fix is to import it into Node.OwnerDocument with a deep copy before appending. The form's implicit conversion to XmlNode already works this way, importing each TotalXmlField and TotalXmlPhoto. Building the field inside the report's document would also work, but TotalXmlField is constructed on its own and the conversion code already relies on import, so importing keeps the two paths alike.

The namespace problem comes from the ORDER FORM in ReadData, the WORKFILE node and the ESIGNATURE node, whose elements and attributes are all created with the literal "eldefen.report". ReadData checks "/REPORT/FORMS/FORM[@ID='ORDER']" with no namespace manager. That path can only match the existing elements if the report's elements are in no namespace, and the ORDER element created in "eldefen.report" will never match it, which probably means repeated reads keep adding ORDER forms. The stored XML also picks up a namespace the source never had. I'll replace the literal with the namespace URI of the document element, so new nodes sit wherever the report's own nodes sit, and for a report with no namespace that is the empty string. The TryAddForm comment contrasts the no-namespace FORM it builds with the ORDER node, so I'll reword it to say ReadData now gives the ORDER node the report's own namespace. This depends on m_oXmlDocument having a root element whenever these methods run, which should hold after a load.

Dispose() only suppresses finalization, and Dispose(bool) is empty, so the temp and extraction folders stay on disk. I'll have Dispose() call Dispose(true), guard it with m_bDisposed so a second call returns early, and call Close() only when disposing and m_strTempDir still exists. The existence check means that if Close was already called and the folder is gone (probably what Close does), nothing happens twice. I still need to confirm that m_bDisposed is declared and that Close does not itself go back into Dispose.

For the shared instance, I'll assign Instance = this in the constructor right after Open succeeds. If Open throws, the previously opened report stays as Instance. The new partial file holding Instance, ReportNamespace, the XPath constants and the list helpers only compiles if TotalXmlData and the nested FieldList, PhotoList, FieldData and PhotoData are all partial, so those declarations change too. I need to check that the outer class declaration carries partial everywhere it is declared.

Tests should pin down five things. A zip holding a lowercase ".xml" report opens. Setting an unknown field name adds a FIELD node that reads back with its value. A report with no root namespace gets an ORDER form that the XPath query finds, so a second read does not add another. Workfile and signature nodes carry the root's namespace. Disposing removes the temp folder, and disposing twice does not throw.